Editing properties on our entity view models does not mark the screen as dirty. A user can change an activity name, port, start or end date, EOSP date, events, position or vessel and the view model still reports no pending changes. The same gap exists for ID and detail properties on many other view models. Any change made through these property setters should flag the view model as modified, so that save prompts and unsaved-change handling work.

Each setter in this view model follows the same shape. When the incoming value differs, it writes the value to the matching field on Entity, for example Entity.ActivityName, Entity.EndDate, Entity.PosId or Entity.VesselId, and then calls RaisePropertyChanged with a lambda naming the property. Nothing in the setter touches dirty state. The binding updates, but whatever tracks unsaved edits never learns that the entity changed. That is the bug: change notification and dirty tracking are separate steps, and only the first one runs.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in every setter that writes through to Entity. I use the conditional helper instead of setting an IsDirty flag directly. Going by the name, it probably holds back the dirty mark in cases such as initial loading or population, and I still need to check what condition it applies. Putting the call inside the existing change branch means assigning the same value does nothing, which keeps dirty marking tied to real edits.

This pattern repeats across the ViewModelBase classes and the wizard's AuxiliaryDetail setter. Those need the same call, and I should look for any setter that still lacks it. A test should set each property to a new value and assert that the view model becomes dirty. It should also assign the current value and assert that it stays clean, and check that loading an entity does not mark it dirty, if the conditional is meant to cover that.